When the free paint game loads, the pen panels are supposed to spring up from below in their first second. Today they appear already in place, with no entrance motion, because the content's starting height is lost. The bounce-in should play again.

In PanelDownPen, PanelDownPen1 and PanelDownFen, start-up sets the scrollable area's contentContainer localPosition to (-50000, 0, 0). The x shift is wanted: each content copy carries the opposite +50000 offset. But forcing y to 0 wipes out whatever drop the entrance tween put there, so the tween has nothing to rise from. The comments say it should start 2 units low. The fix is to keep the container's current y and only overwrite x and z. I prefer this to moving the tween later or re-applying the offset, because it leaves the ordering with init intact.

Once the bounce plays, the pens are low during the first second. So the panel tests that pick or tap pens straight after World.Load("paintGameFree") need a "wait 1" first. Otherwise a check like a pen's localPosition y of 0.2 would be read mid-tween. The tests should still pin the pick broadcasts and the raised pen height after the settle.